Clicking a hotspot, a UI item, a scene exit or bare ground currently gives no visual feedback at the cursor. The player should see a brief icon pop up at the click point, showing the action that is about to happen, and then it should disappear.

Right now the cursor code calls PopAtCursor, BurstAtCursor and PuffAtCursor at the right moments, but all three have empty bodies, so a click leaves nothing on screen. I want each one to spawn a small popup from a shared prefab under Prefabs/System. World clicks use worldPosition and UI clicks use uiPosition. The icon should match what the cursor shows: "Hug" while the hug action is active, otherwise the clickable's CursorHoverAnimation. If the clickable is null or disabled, it falls back to Cross. PuffAtCursor shows "Exit" when something in the world is hovered and "Cross" on bare ground. I keep the choice of icon in one helper so the pop and the burst agree. The popup probably removes itself, and ActionIconPopup.Create still needs a check to confirm that.

For the test, I load the first room and click the potty. The popup clone should exist with its AnimationController set to "Hand". After running the host for 1.5 seconds it should be gone.